The two journal lookup popups here, the purchase journal list and the project expense ledger list, still pass PopupForm their column titles and names separated by semicolons and give no widths. PopupForm callers elsewhere are moving to comma-separated title and width pairs with a plain source name. These two lists should open with proper headers, filter by company (and by project for the expense ledger), and show the newest journals first.

At present both lookups set Titles and Columns as semicolon-separated lists. They pass the bare view names PurchJournalsView and ExpLedgerView to Show, with "journalid" as the third argument. Their where strings refer to t1.compid, t1.type and t1.projectid, and already end in "order by journaldate desc". Other callers are being converted to Titles written as "Name,width" pairs and Columns joined by commas. So these two calls probably no longer parse into matching headers and fields. Because the where text names t1, the source probably has to carry that alias itself, so I pass "PurchJournalsView t1" and "ExpLedgerView t1". Other calls pass a column such as "pono" or "itemname" as the third argument, so it is probably the sort key. Keeping "journalid" there could clash with the ORDER BY already in the where text, so I pass string.Empty and let journaldate desc control the order.

I give every column a width of 100, the same as most converted callers. The column lists stay as they are, so rows still expose the same fields. Other callers that still use pipe or semicolon separators need the same rework. A check should open both popups and confirm that the headers line up with journalno, journaldate, suppname or expcode. It should also confirm the rows are filtered by compid (and by projectid for the expense ledger), that primary journals are left out, and that rows come back newest first.